The DEV/acceptance certificate name is hard-coded as a string literal here. The same literal is repeated in other web-service managers and in the menu colour checks. Identify it through one shared definition so every place that switches to the acceptance environment agrees and can change together.

The constructor sets attSERVICE_TARGET_ADDRESS to the production enregistrerEtudiant endpoint. It switches to the tq acceptance endpoint only when ClEcole.AttNomCertificatEtnicServeurSielDB equals the literal "services-web.tq.etnic.be". That same literal is compared in the rechercheEtudiants manager and in several menu-colour and warning checks. If someone edits one copy and misses another, one web service could quietly stay on production while the UI reports DEV.

I'm comparing against a named constant on ClCertificat, next to the DEV school certificate name, and not a private constant in this class. That way every caller reads the same definition, and the other files switch to it at the same time. Behaviour must stay the same: the constant has to hold exactly the old string, and the comparison stays case-sensitive equality. A test should check that the DEV certificate name selects the tq URL and that any other name keeps the production URL.